There is no test coverage for the connected-users panel. When devices connect, each one should appear as its own entry showing the device name, an icon matching the device type (an iPhone icon for iOS, a question mark for types without a specific icon such as Unity), and a "Connected" status. When a device leaves, only its entry should disappear. We want a view test that pins this down so regressions are caught.

I'll add a test to ViewJobTests that follows the existing pattern. Build the panel with Views.Connected(), start a connection with Views.Scan(Views.Window), then register two devices through Views.Device: "Ada's phone" as Schema.DeviceType.iOS and "Bench rig" as Schema.DeviceType.Unity. The UI updates asynchronously, so I'll use Views.WaitFor. It polls until the panel's children contain exactly two ConnectedUserView entries and every entry's private "status" label reads "Connected". I'll read that label and the "name" label through Views.Field, because the test shouldn't depend on child order. To match each entry to its device I'll pick it out by name.

Comparing icons by reference is probably fragile, since the image may be reloaded. Instead I'll sample the pixel at (8, 8) from the ImageView's bitmap. I'll compare it with the same pixel from MainView.LoadBitmap("Icon_iPhone.png") for the iOS device and "Icon_QuestionMark.png" for the Unity device. For removal, I'll dispose the phone and wait until the children are exactly the bench entry. That checks that the surviving view is the same object, not a rebuilt one. Afterwards I'll dispose the rig and run "XRStop" on StandInHost so later tests start clean.